The FTP control connection reads commands with no limit on line length. A client that keeps sending characters without a line break makes the server buffer an ever-growing line for as long as the connection lasts. This happens both in the main session loop and in the check for commands that arrive during a transfer. A command line longer than 8192 characters should end the session instead of being held. Ordinary CRLF or bare-LF commands must behave exactly as before, and a closed connection should still end the session.

Today the session loop calls reader.ReadLineAsync(linkedCts.Token). The peek during a transfer calls controlReader.ReadLineAsync(linked.Token). Both wait for a line terminator and keep everything received until one arrives, so a peer that never sends a line feed makes the server accumulate characters without limit. The idle timeout only helps if the sender stalls. A steady trickle of bytes would, I expect, keep the read going.

I'll replace both calls with one private static helper that reads from the StreamReader one char at a time into a StringBuilder. A line feed ends the line, and a trailing CR is trimmed. If the line already holds 8192 characters and another non-LF character arrives, the helper throws IOException. I want that to end the session through whatever error handling surrounds the session loop, though I still need to check that path. The transfer peek also needs checking: an IOException there should end up closing the connection too.

A wrapping stream with a byte limit is the other option I considered. Counting characters at the reader level is simpler, and it keeps the existing reader and its encoding. At end of stream with a partial line, the helper returns what it has. At end of stream with nothing buffered, it returns null, so the "line == null means closed" check still works, and I'll update that comment to name the new helper. Cancellation passes through ReadAsync, so the timeout and the `when (timeoutCts.IsCancellationRequested)` filter behave as before.

For the test, I'll add a raw Send to the test client and extend the wrong-password test. After the 530 replies it sends 8193 'A' characters with no newline and asserts that the next Reply is null, which means the server dropped the connection.